Starting an export backup can fail because the method that prepares the UI touches the launcher's main menu and page resources from a non-UI thread. The export should start cleanly from any thread. While it runs, the EXPORT and IMPORT menu entries must be hidden and closing must be prevented.

Right now backupPROFITX starts by removing the "EXPORT" and "IMPORT" main menu items, calling preventClose with the EXPORT_RUNNING_NOCLOSE resource, and storing that same string in ProfiTXInterface.noclose. Only then does it call backup.start(). Since backup.start() is long-running work, backupPROFITX is probably run on a background thread. If so, the menu changes and this.FindResource are WPF calls made off the dispatcher thread, and they throw a cross-thread access exception.

My fix is to wrap only those four UI-facing statements in this.Dispatcher.Invoke. The backup work stays on the calling thread. I use Invoke rather than BeginInvoke because it is synchronous, so the menu entries are gone and close is blocked before backup.start() begins. The rest of the method probably touches the UI again once the backup finishes, for example to restore the menu items, and that still needs a look for the same problem. A test should run backupPROFITX from a non-UI thread and check that no exception occurs, that both menu items are removed, and that closing is prevented before the backup runs.